The DataService partial class does not build. Several file-name constants, CSV headers and settings keys, plus a few static and instance fields, are declared in this part of the class and again in another part. The compiler rejects each of these as a duplicate definition. Each member should be declared in exactly one place, so the class compiles and every other part and page can still use these names. The values themselves (file names, header columns, the match window, the saved-report limit) must stay exactly as they are.

Right now this part of DataService declares a long run of file-name constants and CSV header strings near the top. These include ActionItemsFile, CardPerksFileName and CardPerksHeader, the cash-flow settings and commitments files, EncMarkerFile, the equity vest and sale headers, the follow-through rule names and triggers, the money-state close files and headers, ImportLogFile, SavedReportsFile with SavedReportLimit of 24, and the transaction audit file and header. It also declares the sqlite file names, MatchWindowPaidDays of 21, and the fields _heuristicsSorted, _extraHeuristics and _personalSqliteReadSnapshotCache. Two separate new partial pieces now declare every one of these with the same text: the shared piece holds the constants, and the other new piece holds the three fields. Because all parts of a partial class compile as one type, each pair becomes a duplicate-definition error and the build stops.

I could delete the shared piece and keep everything here. But other parts of the class also use these names, and the shared piece is documented as the single home for file names, headers and keys that all the pieces share. Keeping them there and dropping the copies here gives one clear owner. It also keeps this part focused on the constants only it uses: the milestone bands, the card perk type, frequency and status lists, the MACRS tables, VehicleWords, the encryptable globs, HoldingsHeader, AssetClasses and ImportedSnapshotLotMarker. The heuristic lists and the personal sqlite snapshot cache field belong to the other new piece, which carries the members several callers need. So I drop those three fields here as well.

The risk is in the values, not the names. A header string that differs by one column name would break reading every existing CSV that uses it. Before removing each copy, I compare it character by character with the shared declaration. That covers CardPerksHeader, FollowThroughRulesHeader, MoneyStateClosesHeader, MoneyStateCloseLinesHeader, TransactionAuditHeader, K401HistoryHeader, PricesHeader and HoldingLotsHeader. I also keep each accessibility as it was: public stays public and private stays private. CardPerksFileName, MoneyStateClosesFile, SavedReportLimit and the sqlite file names are public, and pages may refer to them through the class.

Some members look similar but are not duplicated, so I leave them alone. MatchWindowIssueGraceDays stays because only MatchWindowPaidDays moves. EquityGrantsHeader stays while the vest and sale headers go. InsurancePoliciesFile and TaxDocumentsFile stay, and so does DefaultCashFlowReserveAmount, which is a static readonly value rather than a duplicated const. _businessSqliteReadSnapshotCache also stays in this part. The other new piece declares a nullable field with the same name, so that pairing still needs a look before the build is clean.

Other changes go with this. The EquityImportResult record and EquityVestImportRow class are being removed from another DataService part, probably for the same duplication reason. Further files change too. After this edit, I need to build the whole project to catch any remaining duplicate or any name that no part declares anymore.

For tests, I want a check that the public constants keep their exact values: CardPerksFileName is "card-perks.csv", SavedReportLimit is 24, and CardPerksHeader lists the same fifteen columns in the same order. A round-trip test should also write and read back a card perk or a transaction audit row, which shows the headers still line up with the readers. The main requirement is that the project compiles with one declaration per member.